A reorder test compares the sorted hand's faces against a fixed list, "NOColor_wild", "green_2", "red_2". The sort uses the default culture-aware comparer, so the order can differ from that list with the machine's culture. The test should pass the same everywhere.

The test sends a ConsoleReorder with three cards, waits for the hand to show them, and takes their faces with OrderBy(f => f). It then checks them against a literal array in which the uppercase-prefixed "NOColor_wild" comes before "green_2" and "red_2". That order is the ordinal one, because uppercase letters sort before lowercase by code point. The default string comparer is culture-sensitive, and under a linguistic collation "NOColor_wild" would probably land between "green_2" and "red_2". So whether the test passes depends on the environment, not on the game.

I'll pass StringComparer.Ordinal to the OrderBy. That makes the sort deterministic and matches the expected array as written. I could instead reorder the expected array, or compare as sets, but reordering bakes in one culture's rules, and set comparison needs a different assertion.

Any other test that sorts card face strings the same way probably needs the same look, though not the helpers in the new rules tests. That file's Faces orders by Depth, not by string, so it isn't affected.